When I paste hex bytes into the send dialog, input that contains tabs or spans several lines fails to parse, because only spaces, commas and colons count as separators. Tab- and newline-separated input, as copied from logs or spreadsheets, should give the same bytes.

Right now the script takes dlg.CmdText, lowercases it, strips every "0x", and splits on a delimiter set of space, comma and colon with StringSplitOptions.RemoveEmptyEntries. A tab or a CR/LF stays inside a token, so text like "01\t02" or "01\r\n02" becomes one chunk that probably fails to parse as a byte later on. Adding '\t', '\r' and '\n' to the delimiters array fixes this. Because RemoveEmptyEntries is already in place, a Windows "\r\n" pair or a trailing newline leaves no empty tokens behind.

I could split on all whitespace by passing null or using a regex. That would change how the array is built and pull in other characters too. Listing the extra characters keeps the change small and explicit. The comment above the split should mention tabs and line breaks. A test should check that "01\t02", "01\r\n02" and "0x01,\n0x02\n" each give exactly the bytes 01 and 02.